The master-record writer that fills column 26 and column 40 still reads the model properties `Watermark` and `NoHingeValueSuppressed`. Elsewhere the model now uses the names `H2O` and `NoNHV`, and the `MFI` column map already says `UDMaster_H2O`. This code needs to use the new names so the library keeps compiling and writes the same columns as before.

Here the writer copies the model onto an SQL record one column at a time. It sends `vudm.Watermark` to column 26 through `SetNullableString` and `vudm.NoHingeValueSuppressed` to column 40 through `SetBoolean`. The matching read and write paths for the standard master now use `H2O` and `NoNHV`, and the new `MFI` enum names the column `UDMaster_H2O`. So these two accesses are probably stale and will not compile once the properties are renamed. The fix is to change the property names only. Column indices and setter calls stay as they are, so storage does not move.

I will not add alias properties under the old names. That would keep two spellings of the same field alive. I still need to search the project for any remaining uses of `Watermark` or `NoHingeValueSuppressed`. A test should round-trip a record and check that column 26 holds the H2O string (including null) and column 40 holds the NoNHV flag.